The test map scene's rating popup ("common_retaus") has only a close button, a rate button and the ask-later switch. It has no feedback button, and the game has no feedback popup to show. So the feedback path cannot be exercised. That path should swap the rating popup for a feedback popup, stop asking for a rating, keep the screen mask up while the feedback popup shows, and drop the mask once it closes. The scene should offer that button and that popup so the feedback flow can be covered by a test.

Right now PutRetaus builds a "Rate Us" prefab on the UI layer with a TallenorUITransitionPlayer. It has a Close button (Gutaus_Close), a Rate button (Gutaus_GoGutaus) and an "Ask Later" switch (Gutaus_Point) that starts on. It then registers "common_retaus" as a root carrying GameRetaus, and only previewPopupObjectPrefab is set. Nothing in the scene carries Gutaus_FeedBack, and GameRetaus is never given a feedback popup. If the feedback button were clicked, GameRetaus probably would have nothing to swap in. That is the gap.

I'll follow the existing pattern. A "Feedback" button with Gutaus_FeedBack goes on the rating popup, at (-300, -200) so it sits beside Rate at (0, -200) without overlapping it. A second prefab, "Feedback Popup", gets the same UI layer and transition player, plus a Close button with FeedBack_Close. The registration lambda then sets both previewPopupObjectPrefab and feedbackPopupObjectPrefab on the GameRetaus it adds. I'm keeping the popups as separate prefabs rather than nesting the feedback content inside the rating popup, because GameRetaus takes them as two separate fields. The test also finds the feedback popup by the name "Feedback Popup", so that name has to stay exact. I still need to check that a transition player alone is enough for GameRetaus to show and hide it.

The map test should go through the whole flow. Enter the map with canShowRetausPopup set and click Feedback. The rating popup's Close button should then go away, and the feedback popup's transition player should report IsShowed. "isShowPopupLater" should be 1, and the MainScreenMask collider should be enabled. After clicking FeedBack_Close, the feedback popup and the GameRetaus object should both be gone, the mask collider disabled, and no engine exceptions logged.